The importer no longer builds against the current schematic API. `rt_basic.TLocation` is now a value type, and the LAF reader still treats it like a class. It starts locations as null and fills in X and Y one at a time on properties such as a pin's `Position`, a view's `Point` or a circle's `Center`. The importer should compile again and produce the same coordinates and pin rotations it did before. Line points, hatch points, pin positions, circle centres and view anchors must keep their exact values. If they drift, every imported symbol and schematic would come out misplaced or turned.

The LAF reader builds `rt_basic.TLocation` values in several places. For a VIEW record it assigns `lafView.Point = new rt_basic.TLocation()` and then sets `lafView.Point.X` and `lafView.Point.Y` from `vals[6]` and `vals[7]`. PIN records do the same on `lastPin.Position` and CIRC records on `lafCirc.Center`. POINT and HATP records build a local, set its fields and add it to `lastLine.Points` or `lastPoly.Points`. In the pin-rotation pass, `oPt` and `nPt` are declared as `TLocation` set to null, and their X and Y are compared to choose between `eRotate90`, `eRotate270` and `eRotate180`.

All of this assumes `TLocation` is a reference type, and it is now a struct. Writing `lafView.Point.X = ...` edits a copy that a property getter returns. The compiler rejects that as modifying something that is not a variable. Even if it were allowed, the stored point would keep its default coordinates. Assigning null to a plain `TLocation` also no longer compiles.

For the property cases, the whole value has to be built before it is assigned. An object initializer, `new rt_basic.TLocation { X = ..., Y = ... }`, does that in one expression and keeps the same source fields per record: 6/7 for VIEW, 3/4 for PIN, 5/6 for CIRC. The other way is a temporary local that I fill in and then assign. That is more lines for no gain, and I'm not certain a two-argument constructor exists. The POINT and HATP locals would still compile as they are, since fields on a local struct can be set. I'll switch them to the same initializer form so every location in the file is built one way. Each is a fresh local that gets copied into its list, so the copy semantics cause no sharing issue.

For `oPt` and `nPt` I need a "not yet set" state, so they become `rt_basic.TLocation?`, and the comparisons read through `.Value`. The rotation logic has to stay exactly as it is. Equal X means a vertical segment: `eRotate90` when `oPt.Y > nPt.Y`, otherwise `eRotate270`. Equal Y with `oPt.X < nPt.X` means `eRotate180`. One edge case is that the failure mode changes. Where a null would previously have raised a NullReferenceException, `.Value` now raises InvalidOperationException. I'll check that the comparisons are only reached once both points are assigned in the loop over `myLine.Points`. If a one-point line could reach them, that gap is already there and is not something to hide.

The same struct change touches other places that build `TLocation`, such as the SMB readers' `Position`, `Center` and `Point`. They need the same initializer treatment. The Zuken CR5000 code declares a local through `IPoint` and should use the concrete type. The enum members it relies on (`TSheetSymbolType`, `TPortIO`, `TLeftRightSide`) also need to move to their current names. Small helper classes that take a schematic object or line as an argument also need adding. I'll go through the rest of the project for remaining field writes on `TLocation` properties and for null checks against it.

A test should parse a small LAF file containing VIEW, POINT, PIN, CIRC, HAT/HATP and line records. It should check that every coordinate comes through `MelnotroCoord` unchanged and lands on the right object. No location may be left at its default. It should also cover pin rotation: a vertical line with the body above and one with it below, a horizontal line with the body to the right giving `eRotate180`, and a horizontal line with the body to the left that leaves the rotation alone and moves on to later lines.